When a user leaves a cell blank in the sales dimensions picker, saving the line fails with an error. The line then keeps neither its old dimension set nor a new one. A blank cell should count as zero so the dimensions save normally. Text that really isn't a number should still be reported.

Right now, for each cell of SalesDimensionsDataTableEntities, the loop builds a DimensionsEntity. It reads the cell with ToString() and passes the result straight to Convert.ToDecimal. An empty cell gives an empty string, which makes Convert.ToDecimal throw. The catch block then reports that as a failure, and the line is left with no dimension profile at all.

My fix is to read the cell text once. If string.IsNullOrWhiteSpace is true, I treat the value as 0. Otherwise I keep Convert.ToDecimal. Checking for blanks only is better than switching to decimal.TryParse with a default, because TryParse would hide bad text such as letters. The existing catch path should still report that case. Whitespace-only cells should also become zero. I'll update the comment to match the new behaviour.

A test should show three things. A grid with blank and whitespace cells saves with Value 0 in those cells. Numeric cells convert as before. A non-numeric cell still goes to the error path.